There are three bugs in the symbol chart. First, setting the symbols-per-row property to zero or a negative number is not rejected. The check looks at the old value instead of the new one, so a bad value gets stored. Second, very small symbols fall back to being drawn as plain rectangles, and those rectangles are placed with their top-left corner on the symbol centre, so they sit off-centre. Third, the marker that shows data exceeding the chart's capacity appears at the wrong threshold, one row late. Invalid settings should throw, tiny symbols should be centred, and the overflow marker should appear exactly when the data no longer fits.

In the setter near the top, the early-return guard is followed by `if (this.m_nSymbolsPerRow <= 0)`. That tests the field's current value, which is presumably already valid, so any new value passes through, including zero. The symbols-per-row value is later used in layout (`colcounter+1 == this.m_nSymbolsPerRow`), so a zero or negative count would break it. The check has to use `value`, and it keeps the existing ArgumentOutOfRangeException with message `Charts.WertMussGroesserAls0Sein`.

In the tiny-symbol path, used when `szWorld.Width` and `szWorld.Height` are both below 1.5, FillRectangle and DrawRectangle are passed `ptCenter.X` and `ptCenter.Y` as the rectangle origin. The name says it is the centre. I subtract half of `rtFullSymbol.Size.Width` and `Size.Height` so the rectangle is centred on that point, the way the symbol itself probably is. The fill and the outline need the same offset so they still line up. The outline is still drawn only for a positive width and height.

The early-exit condition in the layout loop currently requires `fpercent >= 100` and `currentrow+1 > this.m_nMaxCols`. The row comparison is off by one. If `currentrow` is zero-based, the last allowed row is `m_nMaxCols-1`, so it should be `>=`. The percentage side has the opposite problem: with `>=`, a value that exactly fills the last slot at 100% would be replaced by the marker even though it fits. So it becomes `> 100`. Tests should check that setting zero or a negative value throws, that a value exactly filling the final slot draws normally, that any overflow beyond that draws the marker, and that a tiny symbol's rectangle is centred on `ptCenter`.